When no ids are passed, `GetDimensions` picks only items whose purpose is the old `Group` value. Purposes are being unified into a smaller set: dimension, value and time. The default selection should pick dimension-purpose items, so the default set agrees with drill-down ordering and grouping.

Right now `GetDimensions` uses the ids it is given. If `dimensionsIds` is null, it filters `Document.Items` for `DimensionPurpose.Group` and takes their `Id`s. The same idea goes by other names elsewhere. Drill-down ordering keys on `ForLookup`, grouping checks `Attribute`, and a derived aggregation uses `kGeneral`. Metrics are `Metric` and time series are `TimeSeries`. Those call sites are moving to `Dimension`, `Value` and `Time`. If this method kept a separate grouping purpose, its default set could differ from the ordering keys. So I change the filter to `DimensionPurpose.Dimension` and fix the comment to match. I don't add a mapping layer that would keep the old names alive.

Everything after the default selection stays as it is. Explicit ids skip the purpose filter. Dimensions that resolve to null are still dropped, so the result can have fewer keys than were asked for. Duplicate ids still make `ToDictionary` throw. Other references to the old purpose members across the project still need a check. A test should call `GetDimensions()` with no arguments on a document that mixes dimension, value and time items. It should confirm that only the dimension-purpose ids come back, and that they match the keys the drill-down ordering uses.